When a pre-install instruction fails, for example because the drive letter is empty or a DEL, MKD or MD step throws, the remaining instructions are skipped silently. The installation then continues as if nothing went wrong. The failure needs to reach the caller so the update can stop and report the problem instead of copying the package over a half-prepared drive.

Right now the loop in the ThirdPartyWrapper instruction runner has an empty catch around it. The first exception, such as indexing driveLetter[0] on an empty string or a failing DEL, MKD or MD, ends the loop, and the catch then swallows it. The caller can't tell a partial run from a complete one. The scripting runner in TALTANOR.Update.Scripting does the same thing: it captures ex.Message and discards it. I'll keep the abandon-on-first-error behaviour and rethrow with a bare throw. That preserves the stack trace, unlike wrapping the exception or rethrowing ex. I'll update the comments to say the error is passed on.

Once these runners can throw, the RunScript call for the PreInstall stage in TALTANOR.Update has to sit inside the existing try that follows. Otherwise the exception would escape the install path before its handling runs. It's worth checking what that try's handlers and finally do, whether the progress event unsubscription and packageTempFolder cleanup still work correctly, and whether other callers of these runners now need handling. A test should confirm that an empty drive letter, or a failing first instruction, raises to the caller, that later instructions don't run, and that no package extraction follows.